Several timer-driven effects misbehave when restarted or repeated. Calling StartIn again on a typewriter label should start from a blank label and leave only one timer typing, even if it is called midway. A thread interval's repeat time should be read in seconds. A blinker started twice and then stopped twice should end hidden and stay hidden. Each needs a regression test so it stays fixed.

The existing typewriter test only covers a single run: after 30 frames the label reads "Hi!" and the completion callback has fired exactly once. Nothing checks what happens on a second StartIn. My guess is that a restart keeps the old text, or starts a second timer next to the first, which would make the text grow faster. So the test should start again, step 0.05 seconds, and expect "Hi". Then it should call StartIn again at that point and, after another 0.05 seconds, still expect "Hi". Two timers running, or text carried over, would show extra characters. For IntervalEx.SetInterval with a 1.5 repeat, I wait until the first call, let 100 ms pass, clear the interval and expect exactly one call. If the repeat were read as milliseconds, the count would be well above one. I use Interlocked and SpinUntil with a 5000 ms cap because the callback runs on another thread.

The blinker case gets its own test. I need an Interval host object, a GuiBox with AnimIntermitence set to playOnStart and playFPS 10, then StartIn twice, 60 frames, StartOut twice and 60 more frames. Over the next 30 frames the box must never be visible. A doubled start probably leaves an extra timer that keeps toggling visibility after StartOut, so counting visible frames catches it. Checking one frame would not.